The kidney-patient registration test covers deceased entries with date, cause and note, but it never checks getting a photo through the scan button on the patient's photo box. That path, which opens the scan form, picks a device, scans and saves, can break without any test failing. The test should cover it and confirm the photo box ends up holding an image.

Job8_Kidney_Patients fills the deceased branch (Radio_Fote checked, Fill, txtAele set to "4") but never touches Z_Pic1. The photo for a deceased patient comes in through a scan button on a toolstrip inside that picture box, which opens frm_Scan. So nothing currently checks that scanning fills the box. I'll clear Z_Pic1.Image first so a stale picture can't make the check pass. Then I'll use the existing Run(Of frm_Scan) helper with two parts: a driver that picks device index 0, clicks cmdScan and calls CmdSave_Click, and a trigger that finds the first ToolStrip under Z_Pic1 through All and clicks Items(1).

Finding the button by its position is brittle. If the toolstrip order changes, the test breaks. But the button probably has no stable name, and this matches how the helpers walk controls elsewhere. I need to check that CmdSave_Click is accessible from the test and that the fake device list has at least one entry. The assertion is that Z_Pic1.Image is no longer Nothing. I'll also update the comment above the test to mention the scanned photo.